Three problems in the tally system form. When a send is aborted, because no TSI system is active or because table validation is declined, the upload step still runs. It should stop completely. Right-clicking a 16x9 quad where no quadrant sits under the cursor shows the previous display name, and the unassign and delete UMD monitor items stay enabled. It should show "< Not assigned >" with those items disabled. Dragging onto several selected panel objects reports a change only if the last object changed. It should report a change if any object changed.

The sending routine calls InitTSICommsTask and then InitTSIUploadTask without checking anything in between. InitTSICommsTask bails out in two places. One is when there are no active TSI systems, where it shows the "There are no active TSI systems selected" message. The other is when Config.ValidateTables is set and ValidateSession() fails. Its own comments say the send should stop there, but returning from InitTSICommsTask only ends that method, so the upload step runs anyway. InitTSICommsTask returns void, and I don't want to change its signature and every call site. Instead I'll add a private bool on the form that InitTSICommsTask clears on entry and sets on each abort path. The caller returns when that flag is set. Clearing it at the top matters, because otherwise one aborted send would block every later send. Any other early returns inside InitTSICommsTask that I haven't checked probably need the same treatment, so I should look over the rest of the method.

In the context-menu code for Quad16x9Object, the loop only updates the menu when a quadrant's displayObject contains virtualMouseLocation. The comment already admits layoutMenuObject keeps its old value when nothing matches. The menu text and enabled states carry over the same way. I'll set displayNameMenuItem to "< Not assigned >" and disable unassignUMDMonitorMenuItem and deleteUMDMonitorMenuItem before the loop. A matching quadrant then overwrites them, and a miss leaves a neutral menu. The stale layoutMenuObject itself I leave alone. The disabled items should keep it from being acted on, though that is worth confirming.

In the drag-drop handler, appliedButtonChange is assigned from OnDragDropToSelectedObjects for each _PanelObject in the loop. Each result overwrites the last one. Switching to |= keeps it true once any panel reports a change. This assumes appliedButtonChange starts out false before the loop, which I should check.

Tests should cover three cases. A send with no active systems must not reach the upload. A rejected validation must also abort, and the send after it must still proceed normally. Right-clicking an empty quad area after an assigned one must show the reset menu. A multi-selection drop where only an earlier panel changes must still count as applied.